MonoCertificateValidator contains two redundant casts that compilers and analyzers flag. One is a cast to object in the null check after building the X509Certificate2. The other is a DateTime cast on the chain's verification time when formatting the report. Remove this noise so the validator reads cleanly, with no change in behavior or report text.

The validator builds an X509Certificate2 from the incoming certificate and then tests it with a cast to object before comparing to null. It also wraps chain.ChainPolicy.VerificationTime in an explicit DateTime cast when appending to the report. VerificationTime is probably already a DateTime, so that cast does nothing. For a plain reference comparison the object cast only matters if a custom == operator is in play. I'm fairly sure X509Certificate2 has none, but I'll check that before dropping it, because otherwise the comparison semantics could change. Both casts are just warnings waiting to happen.

I'm keeping the null check itself rather than deleting it, even though a constructor result is effectively never null. Removing it would drop the error branch that sets OTHER_REJECT, and that goes beyond tidying. The string.Format output stays identical because the boxed DateTime formats the same way. No test should change. An existing report test, if there is one, should still see the same verification-time line.